The test suite builds placeholder audio clips and sprites in a dozen slightly different ways. CombatScene has its own Clip and Sprite helpers, DialogueTests has a 64×128 Sprite helper, StoryEventTests keeps a private lookup for AudioManager's spawned sources, and many tests call AudioClip.Create or Sprite.Create inline with copied arguments. I want one shared way for every engine test to get a silent clip of a chosen length, a sprite of a chosen size, and the live AudioSource for a clip. Combat scene setup should use it too, so the copies stop drifting apart.

Right now CombatScene, a static scene builder, defines Clip(name), which creates a one-second clip at 44100 Hz. It also defines Sprite(size), which makes a square texture sprite. It uses both for the battle music, the dash and hit sounds, the player sprite and the enemy bullet sprite. Other test classes don't use them. They repeat AudioClip.Create("…", 44100, 1, 44100, false), or 4410 samples for a short collect sound, and Sprite.Create(new Texture2D(n, n), …) inline. DialogueTests has its own Sprite() hardcoded to 64×128. StoryEventTests has a private Source(clip) that finds "Audio: " + clip.

I'll put the helpers on EngineTest, since every test class already derives from it. Test classes can then call Clip and Sprite without a prefix. Clip takes a name and a length in seconds, defaulting to 1, so the short collect clip becomes Clip("collect", 0.1f) and not a magic sample count. The sample rate drops to 1000 Hz. These clips are silent placeholders, and only their length matters. I need to check that 0.1 s still comes out as a whole number of samples. (int)(0.1f * 1000) should give 100, but float truncation is worth a thought. Sprite takes width and height, each defaulting to 32. That covers DialogueTests' 64×128, the 8×8 and 4×4 icons, and the bullet's 16×16.

The helpers need to be internal, not protected, because CombatScene is a static class and not an EngineTest subclass. It has to call them as EngineTest.Clip and EngineTest.Sprite. Its old Sprite(16) becomes EngineTest.Sprite(16, 16), because the new signature isn't square-by-default for a single argument. Source moves up as protected, since only test classes use it. Another option was keeping the helpers in CombatScene and having tests call CombatScene.Clip. That would couple unrelated tests to the combat builder, so the base class is the better home.

There is one risk. Anything that depends on clip length in samples or frequency, such as AudioManager timing or a fade, could behave differently at 1000 Hz. The existing tests around BGM, scene transitions and the collect sound should keep passing, and they are what should pin this down. DialogueTests' local Sprite() has to go, or it would shadow the base helper with a different signature. StoryEventTests' private Source also goes. I'll also check that the remaining inline uses across the other test files are switched over.